The test data seeds appointments only under the assessor's first agency. So nothing checks that a shift booked under their second agency, Willow Creek Home Health, shows on the calendar under that agency's name. We want a seeded second-agency shift two days ahead for Dora Fox, and a test that it appears on that day's schedule with the agency label. Existing month-count expectations must stay correct.

Right now the calendar test counts seeded appointments in the current month from a fixed list of day offsets (0, 0, 1, -2, 3, -1). It then asserts the schedule header reads "<yyyy-MM>, N appointments". I am seeding one more appointment at today plus two days, for Dora Fox, a Supervisory Visit under the assessor's second agency. So offset 2 has to join that list. Otherwise the header count is off by one whenever today+2 falls in the same month. Keeping the month filter in the Count covers month ends, where the new visit rolls into the next month and the count stays unchanged.

The new test logs in, taps Calendar and opens the schedule for today+2. It expects the label "Dora Fox-Supervisory Visit" followed directly by "Willow Creek Home Health". That pins down two things: the shift is pulled from the second agency at all, and its agency name, not the first agency's, is shown beneath it. The seed data itself, with the second agency and its logo placeholder, changes elsewhere. Other tests that count blobs or PDF images now have to ignore the seeded logos.